The street view's day/night handling swaps the truck and cart building sprites between their day and night variants ("N"-suffixed names), but it finds those two slots by fixed positions in the slot list. If the street layout changes or the slots are ordered differently, the wrong slots change art and the truck and cart stay stuck on the wrong time of day. The swap should always target the actual truck and cart slots, wherever they sit. A misspelled local variable in the achievement-saving code should also be corrected.

The time-of-day update branches on the DayTime value. DAY and MORNING strip a trailing 'N' from the sprite name. NIGHT and NONE append one. The final else branch also strips it. Each branch does this for exactly two slots, and it fetches them as Elements[0] and Elements[8], cast to StreetSlotElement. For each slot it reads SlotImage.sprite.name and, if StreetAssets.Instance.BuildingSpriteExists confirms the other variant exists, assigns it through GetBuildingSprite.

The problem is that 0 and 8 are magic numbers standing in for "the truck slot" and "the cart slot". Nothing at these call sites ties those positions to those slots. If the slot order in Elements is ever different from that assumption, the sprite swap hits some other building. That slot's art may not have an "N" variant, so the BuildingSpriteExists check quietly skips it. The real truck and cart are never updated, so they show day art at night or the reverse. Because the existence check hides the mistake, this kind of fault is easy to miss.

My fix is to index Elements with TruckIndex and CartIndex, which probably already describe where those slots live elsewhere in this class. I still need to confirm they are declared here, with the right values, before any of this code runs. Reusing those named indices keeps a single source of truth. The alternatives the code hints at are searching Elements for a slot by sprite name or type, or pulling the duplicated block into a helper that takes a slot. A search would cost a scan on every time change and would depend on sprite naming, which is exactly what this code is already rewriting. A helper would be a nice cleanup, but it is a larger restructuring than the bug needs. All three branches get the same substitution so they cannot drift apart.

There are edge cases worth keeping in mind, though this change does not alter them. The code indexes the last character of the sprite name, so an empty name would throw. The cast to StreetSlotElement assumes the element at the truck and cart positions really is that type. If TruckIndex or CartIndex ever pointed past the end of Elements, this would fail loudly instead of silently swapping the wrong art. I consider that preferable, but the indices have to be valid whenever this method is called. Also, the else branch behaves exactly like the DAY branch, and that stays as it is.

Separately, the save routine names its local achievementssJson, with a doubled s. I am renaming it to achievementsJson and updating its single use in PlayerPrefs.SetString. The "ACHIEVEMENT_DATA" key is unchanged, so saved data stays compatible.

A test should put the truck and cart at their configured indices and give each a day sprite that has a matching "N" variant. Setting NIGHT should switch both to their "N" sprites, and setting DAY should switch them back. A slot that is not the truck or cart should keep its sprite throughout. A second case should use a layout where the truck is not at the start of the list, which pins down that the lookup follows the configured index rather than a fixed position.